The main window does not reopen the way the user left it. Its size comes from the splash screen's width and height settings instead of the size the shell stores for the main window when it closes, so resizing it has no lasting effect. Its position is also read from settings keys that probably do not match the ones the shell saves. The window should reopen at its last saved size and position. The existing rules still apply: the size is clamped to the primary screen, and -1/-1 means centered.

The startup sizing code reads `w` and `h` from `ApplicationSettingType.SplashWidth` and `SplashHeight`, then `x` and `y` from `WindowLeft` and `WindowTop`. The comment even says the main window's size comes from the splash settings. That is the bug: the shell saves the main window's dimensions under its own keys, so startup ignores them and always applies the splash size. I plan to read `WindowWidth` and `WindowHeight` for the size and `Left` and `Top` for the position. The shell's save-on-close code still needs a look to confirm those are exactly the keys it writes. I will not make the shell write into the splash keys, because the splash screen keeps its own size, and sharing keys would couple the two.

The rest of the logic stays as it is. A missing or unparsable value becomes 0, and decimals are truncated toward zero through `ParseNullableDec` and the int cast. The size is clamped to `PrimaryScreenWidth` and `PrimaryScreenHeight`. When both coordinates are -1, the window is centered using `(screen - size) / 2`. I will update the comment so it names the window settings and says the shell saves them on close.

The settings enum is being aligned across the client at the same time. Other call sites are moving to `MediaToEmailAddress`, `ShowPrintDialog`, `ScoreboardExportPath`, `UserSettingType.ResetDBDate` and `LogTaskType.RodeoConfig`, so everything has to compile against the new names together. A test should show that a saved width and height are restored instead of the splash values. It should also pin down these cases: a width larger than the screen is clamped, -1/-1 centers the window, and a missing setting yields 0.